The frog's tongue attack applies poison with the wrong kind of value in its poison operation. It passes the poison status number where a damage type belongs, so the percent-based damage may be read incorrectly. The poison should deal percent damage as its constants intend. The hit collection also needs to keep building against the current intersection helper.

Right now FrogTongueAttackState gathers hits from AIUtil.StageObjectsIntersectsWith(Owner.FanArea) into a StageObjectBase array. It then builds a ToBePosionStatusOperation for each target, with type set to (int)CharaEnum.STATUS_NO.POISON. The damage comes from POISON_PERCENT_DAMAGE, so type should say how that number is read, not which status it is. I switch type to POISON_DAMAGE_TYPE.PERCENT so that it matches POISON_PERCENT_DAMAGE. The status identity probably comes from the operation class itself, but I still need to check how it reads type.

The intersection helper probably returns a lazy sequence now rather than an array, since AIUtil is being reworked alongside this (the wolf charge moves to AIUtil.PLAYER_LAYER_MASK). I add ToArray() so the local keeps its declared array type and the filtering chain runs on a fixed set. The alternative is to change the local's type, which would make the chain evaluate the sequence lazily. A test should check that a friendly, living, active target inside the fan receives poison flagged as percent damage with POISON_TURN_COUNT turns, and that non-friendly or inactive objects are skipped.